When several threads ask for the monitor properties at the same time during startup, one of them can get an instance that is not yet filled. It gets default values, such as the default perfmon poll interval, instead of the values in SPMonitor.properties. The race happens because the shared instance is visible before it is loaded. Every caller, whether it comes first or arrives while loading is in progress, should receive properties that reflect the file. Otherwise the monitor quietly runs with wrong settings.

Today GetInstance takes the lock, sees spProperties is null, and assigns a new SPProperties to the static field straight away. It then runs PrepareFileLocations and Prepare on it. The outer null check sits outside the lock. So a second thread that arrives while the first is still reading the properties file sees a non-null field, skips the lock, and returns the half-built object with default values. The code even leans on this early assignment: it calls GetInstance() recursively under the held lock to read LOCATION_INTROSCOPEAGENT_PROFILE for the environment variable.

I'll build the instance in a local and run both prepare steps on it. I'll read the agent profile location from the local instead of re-entering GetInstance, and assign the static field only after Prepare succeeds. On failure the field stays null, so the next call retries, which the existing comment already promises. I'll also mark the field volatile so that the unlocked read in the double-checked pattern cannot observe the reference before the object's writes. The alternative would be to always take the lock. That is simpler but serialises every caller, and the fast path is worth keeping. I still need to check the branch where PrepareFileLocations fails, so that it also leaves the field unpublished.

A test should block the first caller inside GetInstance, for example by making the properties file a pipe. It should start a second caller once the agent-profile environment variable appears, then write the file. Both callers should see the interval from the file, 60000 ms, rather than the default.